When a client's 1099-MISC rent is routed to Schedule C (Box1_2_ind "C") and another 1099-MISC carries royalties routed to Schedule E, the Schedule C misc-select step must not demand a rental Schedule E property. Continuing should go on to the Schedule E misc-select screen with no misc error set.

The scenario is a 1040 client with two misc1099 records. One has rent of 500 marked "C" and the other has royalties of 300 marked "E". There is a single sche_form_partI entry whose schdE_type_property is 0, and a scheduleC record. Rent sent to Schedule C should be satisfied by the existing scheduleC. The Schedule E property should only matter for the royalties. The risk is that the validation behind JALVOTIXFedSchCMiscSelect looks at rent without checking the Box1_2_ind routing and so wrongly wants a rental-type Schedule E property. I still need to check how that validation decides this.

The test pins two things. Saving and continuing from JALVOTIXFedSchCMiscSelect must land on JALVOTIXFedSchEMiscSelect. BraneNo.gblnIsMiscErrorSet must stay false. It sits next to the existing misc-routing tests and uses the same WriteClient and SaveAndContinue helpers. Mixing a C-routed rent with an E-routed royalty makes sure the Schedule E royalty path does not get counted as a rental requirement.